The message info methods `get_tran_msg_info`, `get_full_last_status_info` and `get_long_es_info` make every caller pass an indent, even though almost every call wants the same one. Callers should be able to call them with no indent and get the usual indentation of 4, while still being able to pass another value.

All three methods take an int `indent` that has no default. `get_long_es_info` passes it to `base_utils.format_str_indent` on `doc_full_info`. The other two build formatted text about the message type and the last receipt status, and `get_full_last_status_info` starts from "<<нет данных>>". Callers have to pass the number each time, which is noisy and lets the indent drift between call sites. I could add overloads with no parameter, but an optional parameter `indent = 4` is simpler. It matches the constructor elsewhere that now defaults `_is_active` to true.

Calls that pass an indent today keep working and behave as before. One thing to keep in mind is that a C# default value is compiled into the calling assembly. If these methods are called from another assembly, a later change to the default only takes effect once that caller is rebuilt. I should check whether existing calls that pass 4 can now drop the argument. A test should check that calling each method with no argument gives the same text as calling it with 4.